In CreateNoiseMap, the array parameter is named `Map`. That name reads like a type or a class-level field, which makes the method confusing to follow. It should get a clear, conventional lowercase name that says it holds a noise grid. Behaviour must not change.

CreateNoiseMap takes an int[,] called `Map` and walks it from index 1 up to MapSize.x and MapSize.y. Each cell it keeps becomes a Point at the centred offset MapSize/2 minus the index. It keeps cells equal to 1 when `inverse` is false and cells equal to 0 when it is true. The capitalised name `Map` clashes with the PascalCase used for members like MapSize. It also blurs the line between a local argument and a possible field or type. I'm renaming it to `noiseMap`, which follows camelCase for parameters and names what the grid holds.

Parameters are positional in C#, so callers are unaffected unless some caller passes it by name; that is unlikely, but worth a quick search. Only the two index reads inside the loop refer to the parameter, and both need the new name. The other parameters, such as UseRule, keep their names here to keep this change small. No test should change, because the behaviour is the same. Existing generation output should still compile and match.